The per-IP report meant to show the top conversation partners for a given address returns the wrong peers. Rather than the hosts that exchanged the most bytes with the address, it returns the lowest-sorted IPs. Both directions (as source and as destination) should rank partners by traffic volume, highest first, so the report reflects real top talkers.

The inner query is two halves joined with UNION ALL. One half groups by DestIPSort where SourceIPSort matches the address. The other groups by SourceIPSort where DestIPSort matches. Each half takes TOP rowCount. The trouble is the ORDER BY: each half orders by the peer IPSort first and by SUM(TotalBytes) DESC second. TOP therefore picks the first rowCount peers by address order. Byte volume only breaks ties, and it never really applies because the grouping key is unique per row. The comment above the first half even admits it ranks by DestIPSort before bytes. The outer query re-sums per IPSort and applies its own TOP. It can only work with the candidates the halves hand it, so heavy talkers with high IPs are lost before it runs.

The fix is to swap the keys in both halves: SUM(TotalBytes) DESC first, with the peer IPSort kept as a deterministic tiebreaker. I also need to correct the comment. I'm not dropping the tiebreaker, because TOP with byte ties would otherwise be nondeterministic. A test should seed one low-IP peer with little traffic and one high-IP peer with heavy traffic, in each direction, and check that the heavy one appears once rowCount is 1.